Several names in the villager code are numbered leftovers or one-letter hints that say nothing about what they hold: the second stuck id, the pathfinding handle in the ring search, and others across the mod. One comment also points at an API member that does not exist under that name. Rename them so the stuck and ring logic can be read without guessing, and keep behaviour exactly the same.

In the stuck check, two ids are kept: _stuckId resets the try counter, and _stuckId2 resets the best distance and its timestamp when the target changes. The declaration comment calls them "two stuck signatures (previous/new)", which is misleading. Both are compared against the same current id, and the second one exists only so that _bestD and _bestT reset together apart from _stuckTries. I will rename it _bestForId and change the field comment to say which target each id belongs to. In the ring-spot builder, pf2 is the only Pathfinding handle in that scope, so plain pf is enough. These are pure renames. The conditions, the 6/8/11 m rings, the 30° steps and the 1.5f search radius all stay untouched.

The field sits in another partial of VillagerBrain, so the declaration has to change along with its one use here. I should search the other partials for any other reference to _stuckId2 or pf2 so nothing is left dangling. In the same pass I am renaming p2, rn0, rock and hp elsewhere to descriptive names. I am also fixing the comment that cites VillagersApi.HandleThreat when the call below it is RaiseOverride. No test can see a rename, so the check is that the project compiles. A short run should also show that stuck teleports and ring spots act as they did before.